The GlassAlignment members (and BarCutKind's) are named in SCREAMING_CASE, such as TOP, LEFT and TO_SEALING_GAP. That clashes with the PascalCase convention used for enum members elsewhere, e.g. BarDefinitionType.AxisLeft. Rename them to PascalCase everywhere they are used, with no change in behaviour.

This code picks which side's panel thickness to use. When DefinitionOccurence.Alignment is TOP or BOTTOM, it asks Bar.Parent.GetMaxPanelThickness for that same alignment. Every other alignment asks with LEFT. A null result keeps the current PanelThickness. The logic is sound. Only the member names break convention. GlassAlignment is read in the bar code alongside BarDefinitionType members like Typical and AxisLeft, so the mixed styles stand out. I am renaming the members themselves rather than adding aliases, which would leave two names for each value.

Once the enum members are renamed, every reference has to move with them, or the build fails. That covers this file, the bar and part-chain code (Vertical, ToSealingGap, Default, Right), the view models, and BarCutKind.None. If anything persists these values by name, such as serialized definitions or XAML bindings, the stored text may still say LEFT, so that still needs a check. A test should confirm that alignment-based thickness lookup and sealing-side selection give the same results as before.